Two failures keep the mod list from being usable. If a mod's mod.manifest is malformed, for example cut off part way through, that mod should still appear in the list. It should show under its folder path with empty name, description, author, version and date, unchecked, and after the mods already ordered. Deleting mods should also work when Mods has no mod_order.txt. The selected folders and rows should go, and no order file should be created. Right now one broken manifest or a missing order file is enough to disrupt the manager.

When the form reads each mod's manifest, it builds an XmlDocument with a null XmlResolver and calls doc.Load(path) with nothing around it. A truncated file such as "<kcd_mod><info><name>d" makes Load throw XmlException. That exception probably escapes the loop that fills the grid, so one bad mod ruins the whole listing. The delete handler walks the selected mods in turn. For each one it deletes the folder recursively, then calls DeleteLinesFromFile on mod_order.txt, then removes the row. With no order file, that second call probably throws after the first folder is already gone. The loop then stops, leaving later folders and all rows in place.

For the manifest, I catch XmlException around Load and load an empty "<kcd_mod/>" in its place. That sends the mod down the existing branch for a manifest with no /kcd_mod/info/name, which already fills the first field with "Folder: " plus the directory. Skipping the mod would hide a folder the user can see on disk. Showing an error on every start would nag without helping. Falling back to the no-name path keeps one behaviour for "no usable info". For deletion, I guard the order-file step with File.Exists. I do not create an empty file, because the user removed it and the Mods directory should stay as they left it.

The start test should add a mod "d" with the truncated manifest. It should then assert that the folders read b, a, c, d and the checks read true, true, false, false. Row 3 should read "Folder: " plus the d path followed by four empty strings. The order file should still be pruned to b, a.

The delete test grows to five mods. The first single and multi delete should leave c and e. Then the test deletes mod_order.txt, selects both remaining rows and answers Yes to DelMods. It expects an empty grid and an empty Mods directory. That proves both folders go, the loop does not stop after the first, and no order file reappears. The move-up/move-down bounds and the context-menu disposal I am touching alongside are separate and would need their own tests.